The Elravo.ADK code (037/048) refers to fax-transmission result states that the fax transmission state enum in Norvirex.AppDevKit.FaxTx does not define, so that code cannot build. Every state name it uses should exist on the enum, with cancel meaning the same as the existing cancel error.

Today the enum ends with members such as InProcessingPageSent, ErrorSendTimeout and ErrorCommunication. Elravo.ADK names states like OK, IN_PROGRESS, CANCEL, CallFailed and T30T35T37Error, and none of these exist, so those references fail. On the print side, PrintState call sites move to existing names like Success and ErrorCancel. For fax, most of the names the ADK uses have no clear existing counterpart. So I append them to the end of the enum and leave the existing members and their values alone. The one clear match is CANCEL, which I alias to ErrorCancel so both names compare equal. The other enums that get the same treatment do not all follow that rule: Unit gives Mm the new value 3 instead of aliasing MILL_METER.

The edge case is implicit numbering. The members that follow CANCEL continue counting from ErrorCancel's value, not from the end of the enum. So CONNECT_FAILED and the members after it may end up with the same values as existing members. That needs a look. Any dictionary keyed on this enum would throw on duplicate keys, and a switch would fail to compile. Callers that map these states to ElravoCoreErrorCode probably need entries for the new names too. A test should check three things: the ADK code builds, CANCEL equals ErrorCancel, and the new members do not share values with existing ones where a lookup depends on them being distinct.